Bookings can't be loaded in a general way today. A caller who wants bookings matching some condition (by account, date range, project and so on) has no single place to get them already mapped into the English-named Booking model with their linked names, such as category or partner, filled in. Each caller ends up rebuilding the mapping by hand or skipping the link names. What's wanted is one reusable way to fetch bookings for an arbitrary filter, inside a context the caller already holds, with link info filled in.

The cashbook code already has a helper, SetLinkInfo. It gathers the distinct ids per link kind so that each lookup runs as one query no matter how many bookings there are. What it lacks is a general entry point that turns the German-named Buchungen entities into Booking objects for any filter. I'm adding a shared function that takes an Entities context and an expression over Buchungen. It applies the filter to BuchungenSet, projects each row into a Booking by mapping every column (Abgang to Expenses, Tagesposition to BookingNumber, Storniert to IsDeleted, KundenprojektUID to ProjectUID, and so on), materialises the result as a list, and then calls SetLinkInfo on that list.

I take an Expression rather than a plain Func so that Where stays on IQueryable and the filter runs in the database, not in memory after loading the whole table. The projection stays inside Select for the same reason: only the mapped columns are read and no tracked entities are created. The context comes from the caller and is not disposed here. That lets callers combine this with other work in the same unit, and SetLinkInfo needs a live context anyway. The doc comment states that the caller owns the context.

Edge cases: a filter that matches nothing should come back as an empty list. SetLinkInfo should handle that with no extra queries, and that is worth confirming. Bookings with null link ids are expected to be skipped by SetLinkInfo's lists. Existing callers that build this mapping themselves can probably move to the new function, but each one needs a look. A test should check that every field maps correctly, that the filter is honoured, and that the link names are filled in.